The decisions panel exists in code, but no scene builds it, and no Fungus flowchart can show it. Its exclusive decision pairs can only be given when the panel itself is created, so content can't add pairs to a panel the game scene already built. The game scene should build and register the panel with the proxy like the other screens. Flowcharts need a way to show it and wait until the player presses start. Pairs should be attachable to that existing panel.

Right now `DecisionsPanel` takes the canvas plus a params array of `Decision`s. It walks the array two at a time, building a `DecisionSetter` under `selectorsContainer` for each pair with buttons on both sides. The summary says outright that no scene holds it. I want the game scene to build the panel once, registered alongside the other proxied screens, so a Fungus command can fetch it through `DryProxy.Instance.DefaultFor<DecisionsSelector>()` and call `ShowSelection(Continue)`. At scene-build time the pairs aren't known. So the panel should be built bare, with only its start button, and pairs added later by a separate function that takes the existing selector plus a left and right decision and returns the new setter. That also drops the old loop's quiet handling of an odd-length array, where the last decision was skipped.

One alternative is to keep the params argument and just call it with no pairs from the scene. But then tests and content could never add pairs to the panel the scene actually registered. They would build a second panel, which the command would not find. Returning the setter lets a caller tweak it, for example setting `rightDecisionSummary`. The scene-building code has to pass `DecisionsPanel(canvas)` into `Register`. The decision test should find the registered selector and add a pair. It should run the new command in a block and check three things: the block doesn't finish before Start is clicked, it does finish after, and the panel fades out with its setters inactive.